Quick separate presses on a hold-to-repeat button start behaving like a long hold after a few taps, because time from earlier presses carries over. Each new press should start fresh and count as an ordinary first tap, however many short taps precede it.

The hold button's OnPointerDown sets isHolding to true and clears upgradedWithHold, but it leaves timeCounter alone. So whatever time was counted during the previous press is still there when the next one starts. After several short presses, the counter can probably pass the hold threshold even though no single press lasted that long. A tap then gets reported as a repeat instead of a first tap. The simplest fix is to reset timeCounter to zero in OnPointerDown, next to the other per-press state. Resetting on pointer up instead would also work, but resetting where a press begins keeps all the press-start state in one place. It also covers an up event that never arrives. The existing repeat-gap behaviour during a real hold is unchanged.

The test extends the existing tap-rhythm test. After clearing taps, it runs five cycles of pointer down, tick, pointer up and ButtonTapped. Four presses are held 0.1 seconds and the last is held 0.27 seconds. Together they add up to more than any single press. The test asserts that all five taps are recorded and every one is marked first.